The punch-processing code that records IN and OUT clock entries is hard to follow and produces compiler warnings. Several local variables are declared and never used. String parameters are wrapped in needless string conversions. Some names mislead the reader: a DateTime that holds the shift start time is named as if it were an integer grace value, and the overnight-shift check compares two strings whose names do not match what they hold. The code should be cleaned up and its names should say what they mean. Attendance results must not change, including late-in, early-leaving and night-shift handling.

InsertUpdateOutDetails declares dtblCheckingExistsOrNotData and never uses it. When it forwards to InsertOutDetails, it wraps inClk_EmpId, inClk_DeviceId, inClk_Date and inClk_Time in Convert.ToString, but these parameters are already strings. The method that computes late-in and early-leaving has more of the same. It has a DateTime named intGracetowork_InTime, which is loaded from Shift_StartTime on dtblShift. The IN branch declares strGraceinTime and strAttendance and never reads them, and the OUT branch does the same with strGraceoutTime and strAttendance. The grace values go into strGraceInTime1 and strGraceoutTime1, and the early-leaving threshold is dtmCalculateEarlyLeaving1. None of these has a second version, so the trailing "1" means nothing.

The worst spot is the night-shift check. strOverNight is the shift start formatted as "hh:mm:ss tt", and strStarttime is dtmEndTime, the first-half end time, in the same format. The code checks Substring(9, 2) of each. If the first is "PM" and the second is "AM", it moves dtmEndTime forward by a day. The logic is right, but a reader would think strStarttime is the start and strOverNight is some flag. I want to rename these to strStartTime and strEndTime and rename the DateTime to dtmShift_StartTime. Then the comment about night shifts that start in p.m. and end the next day reads straight off the code.

I could rewrite the overnight test as a DateTime comparison rather than slicing formatted strings. I am holding back on that. It would change behaviour in ways I would have to test separately, such as shifts that cross midnight at other hours. This task is about making names honest and removing dead code, so the string check stays exactly as it is. Only its variable names change. The late-in calculation also stays the same: dtmGracetowork_inTime plus the grace time of day, compared against dtmIN. The only change there is that the grace string becomes strShift_GraceInTime. The early-leaving value becomes dtmCalculateEarlyLeaving and the OUT grace string becomes strShift_GraceOutTime.

Dropping Convert.ToString is only safe if it really does nothing. With a string argument, the call resolves to the string overload, which returns the value unchanged, null included. So InsertOutDetails gets exactly the same arguments. DateTime.Parse(inClk_Date, Culture) still throws on a null date just as it did before. The renames carry a compile-time risk. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Before settling on dtmCalculateEarlyLeaving, strStartTime, strEndTime and dtmShift_StartTime, I need to confirm no other local in that method already uses those names. dtmShift_StartTime is declared near the top of the method, so it is in scope across both branches.

The same kind of cleanup makes sense elsewhere in the project, so the codebase ends up consistent. That covers the redundant Convert.ToString calls before ReplaceInDetails, ReplaceOutDetails, InsertInAndOutDetails and InsertUpdateInDetails. It also covers the hex time parsing, where strInTime and strOutTime actually hold hours and minutes, and the generically numbered SqlParameter names in the terminal loading code. Other files probably have leftovers like these too and still need a look. I will keep each edit mechanical.

A test should show that results are identical. Cases to pin down: an IN punch just inside and just outside Shift_GraceInTime after the second-half start, with the late minutes unchanged. An OUT punch just before and after the early-leaving threshold. A night shift that starts in PM with an AM first-half end, where the end time must still roll to the next day. A day shift where it must not roll. Also the empty or null grace columns falling back to "00:00". The build should also no longer warn about unused locals in these methods.